When I race against AI riders, my rider does not show the outfit I picked in the shop. The body and head should carry the chosen outfit's textures no matter how the AI riders are dressed. Otherwise buying or selecting an outfit appears to do nothing.

The hero setup in MaterialYiFuFactory takes renderer.sharedMaterial for the body and head and writes mainTexture onto it. Any rider sharing that material then carries whatever texture was written last, so AI dressing can clobber the hero's look, or the hero's can leak onto them. In the caching branch, the assignments to texture and texture1 hit the locals rather than the static fields, so the static cache never updates. Taking renderer.material gives the hero its own instance, which is simpler than reordering the setup of the hero and the AI riders. Alongside this, the AI outfit choice in getrandom uses Range(0, 9). That maximum is exclusive, so it never picks index 9 and ignores the table's real length. I am bounding it by YiFuPaintInfoData.datas.Length. SetIndexCarYiFuPaint also ignores its index argument and always stores 0, so I am fixing that too.

The regression test sets GameSettings.YiFuPaint to 9 and starts a race with AI riders. It asserts that the hero's playerBody and playerHead mainTexture names match MatImg and MatImg1 for that entry, then checks for no errors. It resets the setting to 0 so other tests are not affected.